Singleton managers are reached everywhere through the verbose generic form JMonoSingleton<X>.Instance, even though each manager can be addressed directly by its own type. This clutters call sites and hides which manager is used. Call sites should use the plain X.Instance form, with behaviour unchanged.

In this component, the code that sets the text reads LocalizationManager through JMonoSingleton<LocalizationManager>.Instance three times. It returns early unless currentLanguage has exactly two entries. It then picks a language by screen side, where negative world x gives index 0 and anything else gives index 1, and fills _text with Get(key, language). The classes involved, such as LineManager, GammeDisplayManager and ContentDesc, derive from JMonoSingleton<T>, so the inherited static Instance can probably be reached as LocalizationManager.Instance. Some code, like Main.Instance in GammeDisplayManager, already uses the short form. Because it resolves to the same static member, the logic stays exactly as it is.

I'd rather do a plain textual rewrite everywhere than add per-class wrapper properties, which would duplicate the base class. I still need to check that LocalizationManager really inherits JMonoSingleton<LocalizationManager>. The same rewrite goes into VideoPanelController, Timing, MediaController and the other callers. Compiling the project is the real test, with a quick check that the left and right screens still show their own languages.